The teacher list in getOgretmenler still filters with the old enum members, OgretmenArsivTurleri.Aktif and HizmetSiniflari.PrimerOgretmeni. Those values are being retired across the web project. The list should use the current archive-type and service-class values so that it keeps returning the school's normal teaching staff and stays consistent with the other teacher pickers.

Right now getOgretmenler calls OgretmenDAL.findByOkulID with the current user's OkulID. It passes OgretmenArsivTurleri.Aktif, wrapped in a Convert.ToInt32 round-trip and cast back to the enum, and HizmetSiniflari.PrimerOgretmeni. The rest of the web layer is moving to OgretmenArsivTurleri.Normal and HizmetSiniflari.EgitimHizmetleri. The teacher selector defaults, the TopluBilgiGirisi and SMS pages, and the Idareci selection URL all switch the same way. This call should follow, or it will point at values that no longer match the rest of the code.

I'm only swapping the two enum arguments and leaving the empty string and the 1, 0 arguments alone. The odd cast round-trip is harmless, so I'm not touching it. One edge case worries me. PrimerOgretmeni may have been narrower than EgitimHizmetleri, so the list could now include more staff. That probably needs a look at what callers expect. A test should check that findByOkulID gets Normal and EgitimHizmetleri and returns the school's teachers.